The on-premises server sign-in form in the create-account area sets the height of its server entry, connect button, user name and password boxes and sign-in button with the same bare number, 40, repeated in each place. To resize these controls, someone has to find and change every copy, and missing one leaves the form uneven. I want all these inputs and buttons to take their height from one shared value, so they always match each other and a future size change is a one-line edit. The form should look the same as it does now.

Right now each control in this view sets its own height. The server entry gets Height = 40 next to its watermark and font size, the connect button gets Height = 40 next to its margin, and in the credentials section the user name box, password box and sign-in button each set Height = 40 as well. That is five copies of one number that are meant to stay equal. The margins nearby already use a named value, VERTICAL_CONTROL_MARGIN, for the password and sign-in spacing. So the heights are the part of the layout still written as literals.

I'll put CONTROLS_HEIGHT in place of each 40. I'm keeping this as a plain constant beside VERTICAL_CONTROL_MARGIN. The other ways would be a shared style or a ControlBuilder helper that builds sized inputs. A style would also change how heights are resolved, and a helper would reach every caller of ControlBuilder.TextBoxes. Both do more than one view needs. The constant has to equal 40 so that nothing moves on screen. I'll check it isn't declared somewhere else with another value before I rely on it.

This belongs with similar cleanups in this area. The sign-in panel that builds the button stacks above and below the separator used a local margin of 10, and it is switching to VERTICAL_CONTROL_MARGIN. I'll check that this value resolves the same way there as in this view. The code that toggles the on-premises link loses its casts to ContentControl and InputElement. The servers table now uses a name constant. A parameter misspelling in the authentication progress controls gets fixed. None of those depend on this change, but they share its aim of removing repeated literals and noise.

Edge cases are few. Only Height changes, and FontSize, margins, alignment and the SSL panel stay as they are. The one thing to check is a control that sets 40 for its own reasons and shouldn't follow the shared value. All five here are the main entry and action controls of the same form, so they belong together. A test or layout check should show that the server entry, connect button, user name, password and sign-in controls all have the same height as before, and that changing the constant changes all five together.